When a reel stops, the Sharky stop-sound check takes that reel's cells out of ReelSymbols assuming exactly three rows per reel. Any layout with a different row count looks at the wrong cells and plays the wrong island, ship or plain stop sound. The lookup should follow the game's actual row count.

Right now the stop handler takes the slice GetRange(3 * key, 3) from GameState.CurrentGame.ReelSymbols. It checks whether any cell in that slice is ISLAND or SHIP, and the result picks among "island", "ship" and "reel:stop", with island winning. The literal 3 is both the stride and the length of the slice. If the row count differs, the slice straddles two reels, or misses cells, or for the last reel runs past the end of the list. I replace both uses with rowsNum, which this class already appears to use as its row count. A separate constant here would just drift from it.

The other games with the same hard-coded 3 (OliversBar, SecretElixir, BookOfRa, JustJewels) are moving to their row and reel counts too. The key == 4 last-reel branch still hard-codes five reels. I'm leaving it, but it needs a look. A test should stop each reel with an island or ship in its last row and check that the right sound plays, and that neighbouring reels are not affected.